Writing frames to the same writer from more than one thread can corrupt the output. When frames arrive as raw pointers, the shared copy buffer can be overwritten by one caller while another is still using it. Two callers can also both see that writing has not started yet, which can put the file header in the file twice. The shared frame header can also be rebuilt mid-write. Concurrent frame writes should each produce an intact frame, with one file header and correct index offsets.

Today the pointer-based WriteFrame grows frameBuffer if it is too small, copies the native content into it with Marshal.Copy, and then calls the byte-array overload. None of that is under writerSyncObject. The comment already admits the buffer is not thread safe outside the writer lock. In the byte-array overload, the check of startedWriting and the call to StartWriting both happen before the lock. CreateFrameHeader also runs outside it. Only the position read, the stream writes and the statistics are locked. The new comment I'm writing refers to a shared header buffer, so I believe CreateFrameHeader reuses one array and a second thread can overwrite it before the first one writes it. I should confirm that. The unlocked startedWriting check is a plain check-then-act race, so StartWriting can run twice.

My fix moves the startedWriting check and CreateFrameHeader into the existing lock. It also wraps the pointer overload's grow, copy and inner call in the same writerSyncObject lock. The C# lock is re-entrant, so taking it again inside the byte-array overload is fine. I leave CreateTitleData outside the lock because it builds a new array per call, which keeps that serialisation off the critical path. Whether reading titleObjects itself needs guarding is a separate question. I also need to check whether StartWriting or CheckNotClosed take other locks, since ordering them against writerSyncObject could deadlock.

A test should fire many WriteFrame calls from parallel threads with different content, some through the pointer path and some through the array path. It should then read the file back and check three things: there is exactly one file header, each frame's payload matches what its caller sent, and every index offset points at a valid frame header.